On a macro, some attributes overwrite each other. Setting CommonAttributes2 also changes Variant, and CommonAttributes3 also changes Type. CommonAttributes4 probably collides with another field too, likely Description. Each of these should be independent: setting one must not change another, and every value given to the constructor should read back unchanged. Right now data is silently lost.

Today each property reads and writes a fixed cell in row 0 of `_EM_Variant`. `CommonAttributes2` uses [0,2], the same cell as `Variant`, and `CommonAttributes3` uses [0,3], the same cell as `Type`. The doc comments on `Variant` and `Type` even describe this sharing as if it were intended. `CommonAttributes4` sits at [0,4], which is probably where `Description` lives, so it likely collides as well. I plan to move the three common attributes to their own cells, [0,5], [0,6] and [0,7], and to drop the misleading comments. I won't repoint `Variant` and `Type`, because other code probably reads those cells directly and expects them where they are. I still need to confirm that `_EM_Variant` is allocated with at least eight columns. I also need to check whether any caller or the one-dimensional indexer relies on the old shared positions.

A test should build a macro from eight distinct values and check that every property returns its own value. After changing `CommonAttributes2`, `Variant` must stay as it was. The indexer at position 5 should return the new value. One indexer write should also be checked against the cell in `EM_Variant` it is expected to land in, so the one-dimensional mapping is pinned down too.